The static instance field on NEW_UI_aditional is spelled "singletne", while other singletons such as H_Settings, NewControlling, Journal and H_Notify use "singletone". This inconsistency makes the field easy to mistype and hard to search for. Every caller should use one consistent name.

NEW_UI_aditional sets its static field in its setup code, right after ui_InfoBar_Mobile is destroyed, with "singletne = this". Callers read panels through it, and this movement handler is one of them. When any movement input arrives and UI_trum_storage_market, UI_conf_team or UI_conf_skill is active, the handler closes all three. The name differs from the singletone convention used elsewhere, so people searching the code or typing it by habit miss it. I am renaming the field itself rather than adding a forwarding property. An alias would keep both spellings alive, and with a public static field a full rename is cheap.

The rename breaks compilation in every caller, so each one has to switch in the same change. That covers the Explore partials, H_Menu, ConfigPanel, QWEST_window and the uses inside NEW_UI_aditional such as ToggleUiDisplay. Other files probably reference it too, and a project-wide search for "singletne" needs to come back empty. The only thing to verify is that the project still compiles and that nothing else changes: movement still closes the three panels, and the hotkey toggle still works.